Several scripts use variable names that say the wrong thing. In ScaleTweenEffect, the scale being grown toward is called a "previous" scale. Elsewhere, world-space positions are named as if they were local. These misleading names make the tween and movement code harder to follow and easy to misuse. They should be renamed so each name matches what the value actually holds, with no change in behaviour.

In ScaleTweenEffect, the vector built from transform.localScale multiplied by scaleSize is the scale the sequence grows to first. It is then followed by a tween back to initialScale. Calling it prevScale suggests the opposite. I'll rename it to targetScale in its declaration and in the first DOScale call. That is purely cosmetic: the sequence, timings and looping logic stay the same. I'm renaming rather than adding a comment, because the existing comment already explains the grow-and-return cycle and the name is what contradicts it.

The same kind of fix is needed elsewhere. TriggeredMoveIntoPosition's localPositionToMove holds transform.position plus positionToMove, which is a world position. It becomes destinationPosition in the field, in Start, in the arrival check and in MoveTowards. The gizmo endpoint in ObjectMovingByTransform becomes endPosition. The field is private and these are locals, so probably nothing external breaks, though serialized references are worth a quick look. Tests should confirm behaviour is unchanged, such as the scale cycle reaching scaleSize times the original and returning.